Every test class in the mobile ERP test suite keeps its own private copies of the same small steps: log in and wait for the start page, tap an item in a settings menu, answer OK on a message and read its text, and open the Orders list from its tile. The copies have drifted. Some wait for page navigation to finish before tapping and some do not, and some pick items by First while others use Single. The support tests should use the shared fixture steps like the other suites, so behaviour stays consistent and a fix only has to be made once.

The support tests define three private helpers. `home()` calls `app.LogIn()` and then waits until the current view model is a `TilesMenuViewModel` whose web-view tiles all have a URL, meaning the charts have drawn. `setting(item)` presents `Settings`, waits for a `MenuViewModel` that lists "About", and runs `ItemTappedCmd` on the first item with the given name. `ok()` waits for a `PopupDialogViewModel`, reads `Message`, runs `OkButtonCommand`, and waits for `popupPage` to be null. The export test also taps the Orders tile on the menu that `home()` returns and waits for a `RecordListViewModel`.

The sync tests and the attachment tests each carry their own versions of the same steps: a chart-waiting `home()`, `tapItem`, `popupItem`, `ok()`, `shown<T>()` and `tap`. They differ in small ways. The attachment `tap` only looks at tiles and `ToolbarItems`. The sync `tapItem` uses `Single`, while the support `setting` uses `First`. Only some of them wait for `NavigationInProgress` to clear. These are the kinds of differences that make one suite flaky while another passes. I am moving these steps onto the shared `AppFixture` extensions: `MenuItem`, which waits until navigation has stopped and then taps with `Single`; a generic `MenuItem<T>`; `PopupItem`; `TapItem`; `OpenList`; and `Order`. The suites will then call those. I could have left the support copies in place and only fixed their waits, but that keeps the drift going.

In this file, `setting` keeps its role of opening Settings and waiting for the menu, but the tap goes through `app.MenuItem(menu, item)`. That adds a wait for navigation to finish and changes `First` to `Single`. Because of `Single`, a settings menu with two items of the same name will now throw instead of quietly taking the first one. I think that is acceptable, since it exposes a real ambiguity. Each `ok()` call becomes `app.Ok()`. I need to make sure the shared version still waits for the dialog to close and still returns the message text. The assertions on "server_check_ok", "report_has_been_sent" and the download-speed pattern depend on that text.

The part I have to treat carefully is the chart wait. The comment on the sync suite's `home()` says a sync started while a chart is loading gets refused. The support `home()` comment says the app only takes the next request once the chart's report request is done. If the tests call `app.LogIn()` on its own, they need something else to cover that wait. I still need to check whether `LogIn` or the shared `Tile` helper already waits for the charts. If neither does, the network check or the bug report could probably race a chart request, and the wait belongs in the shared step, not in a copy inside each suite.

The export test will use `app.Tile<RecordListViewModel>("Orders")` instead of tapping the tile on the menu by hand. It then looks up the "ExportDB" command among the list's toolbar items as before. The crash, About and update-notification tests only need the login, so switching them to `app.LogIn()` is a direct swap. The `using` directives for view models that this file no longer mentions, such as `TilesMenuViewModel` and `PopupDialogViewModel`, may still be needed by other code in the file, so I will look before removing them.

For verification, the existing tests are the checks. The network check should still return the server-ok text, the download line and the sync-time link. The bug report with a description and the crash report should still reach the server with their text, and that bug report with its picture. The export test should still find its command after opening Orders through the shared tile step. If any of these fail on a race, the shared login or tile step has to absorb the chart wait; the test should not add its own.